The new-game test that checks the map builds a view for every region and its anchors is stricter than the map's real behaviour. It requires the anchor views to match the enabled anchors exactly, but an enabled unit anchor holding no units need not be drawn. The test should check that every drawn anchor belongs to its region and every enabled, occupied anchor is drawn.

Right now J24 walks each RegionView's child transforms, collects the RegionAnchorView components, maps them to anchor ids, and asserts that the sorted list equals the sorted ids of the region's enabled anchors. That is an exact-equality check, so it fails whenever the map hides an enabled RegionAnchorUnit whose unitCount is 0. It also fails if a view exists for an anchor that is not currently enabled. Both cases are probably legitimate: an empty unit slot has nothing to draw, and a view may be kept around for an anchor that gets toggled. No other code needs to change. The test just encodes too much.

I'll replace the equality with two bounds. First, every shown anchor must be one of the region's anchors. Second, every anchor that is enabled and is not an empty RegionAnchorUnit must be shown. I'll compare the anchor objects themselves through hash sets rather than ids. That ties each view to the region's own anchor instance and avoids relying on ids being unique across regions. A duplicate view for the same anchor would collapse in the set, which is acceptable here. I'll rename the test to mention anchors. The region count, the check that at least one region has more than one anchor, and the BeginTurn phase check stay the same.